When several files are summed with alternating signs, the second file is added instead of subtracted. Every later file then gets the opposite sign from the intended first-plus, second-minus, third-plus pattern. The results are wrong for any run with more than one file, and the tests expecting the wrong totals need correcting.

The accumulation loop adds the first file (fileIndex == 1) as is. Every other file is multiplied by (int)Math.Pow(-1, fileIndex). For fileIndex 2 that gives +1, so the second file is added and the third is subtracted. The exponent is off by one. Using fileIndex + 1 makes even-numbered files negative and odd-numbered ones positive. That gives the alternation the feature is meant to have. The fileIndex == 1 special case now matches what the general formula would produce. I can leave it alone rather than restructure the loop. Inverting the sign by some other trick would only hide the off-by-one.

The existing test expectations were written against the wrong signs, so they have to change with the fix. In sumsFilesWithSigns, the expected per-cell values flip to "-2;5;-1;0\n15;1;27;10\n". In readsTwoDigitFileName, the tenth file is blue and sits at an even index. It is now subtracted rather than added, so the expected result goes from 16 to -14. That test also confirms that a two-digit index still gets the correct sign.